The guard's perception (JOBS.md E14) is tested inside the vehicle tests, and that test builds its own guard. It adds a sound listener and a vision observer to an object in the scene setup, patches a sound emitter onto the trainer's engine and a vision emitter onto the prefab, then teleports the guard in front of the plane. So it never checks the guard the game scene actually places. The guard should be tested as it stands in the real built scene, alongside the scene's other actors. The vehicle tests should then cover only the vehicle jobs.

In VehicleTests, AGuardHearsTheEngineOnlyUnderPowerAndSeesThePlaneOnlyAhead builds its world by hand. It attaches an FSoundEmitter to the trainer's first engine and an FVisionEmitter with visibilityAtOrigin 100 to the prefab. It registers a scene callback that runs GameSceneBuilder.Build and then creates a "Guard" object with FSoundListener, an FVisionObserver (field of view 120) and VisionAwareness. It places the guard 150 ahead of and 10 below the plane, facing back. It asserts silence at idle and sight at once. Then it asserts the engine is the dominant emitter under full throttle, and that the target is lost once the plane is 50 past the guard.

This proves the perception components work. It does not prove the scene Start builds contains a working guard. Since GameSceneBuilder is gaining a Guard() step that puts a guard on the control tower, the hand-built setup duplicates that and can drift from it.

I will remove this test from VehicleTests and drop E14 from the class summary, so the summary lists E3, E4, E6, E7 and E8. The replacement lives in a new ActorTests class. It finds "Guard" by name and reads its own FSoundListener and VisionAwareness. It checks four things: no target before takeoff; the plane is acquired as the target after arming at full throttle; the engine's emitter becomes dominant with non-zero volume and the guard turns to face the plane; the target is dropped once the plane has passed the guard.

The tricky edge is timing. The guard is now far from the spawn rather than placed 150 ahead, so the replacement should wait with RunUntil and generous limits rather than fixed intervals. The old precondition that the guard sees the plane at spawn no longer holds, so the replacement expects a null target first. Whether the real emitters exist on the trainer without the patching still needs a look in the scene and prefab setup.